Several test classes assemble their fixture PDFs by hand, and each repeats the same code that writes numbered objects, the cross-reference table and the trailer. Some copies format with the current culture and some do not. Upcoming tests also need fixtures whose trailer carries entries beyond /Size and /Root, which no copy allows. I want one shared way to turn a list of object bodies into a valid PDF, with optional extra trailer entries, that every fixture builder uses.

Today TestPdf builds its page objects and then writes the file itself: a %PDF-1.4 header, each object as "n 0 obj … endobj" with its offset recorded, an xref table padded with D10, and a trailer holding only /Size and /Root 1 0 R. The search, spaces and forms page tests repeat the same loop almost line for line. Only the search copy passes CultureInfo.InvariantCulture to its interpolated Append calls. Offsets and counts are plain integers, so culture is unlikely to change the output today, but the analyzer probably flags those calls, and the duplication means any fix has to be made several times.

I plan to split TestPdf's writing half into a public Write that takes IReadOnlyList<string> objects, so both the List callers and FormsPageTests' array work, plus an optional trailer string appended right after "/Root 1 0 R". The caller supplies the leading space. A raw fragment is simpler than a dictionary type, and it covers whatever entries a test needs. Object 1 must stay the catalog, and I will document that. The existing page builder ends by calling Write, so its output stays the same, and I add InvariantCulture to every Append.

The other three builders then return TestPdf.Write(objects). One difference: the forms fixture used a %PDF-1.7 header and will now get 1.4. It probably does not matter to the viewer, but the forms tests need a look. The existing search, spaces, forms and protect tests, which open these fixtures, should show that the files still parse and behave as before.